The input surface on the window elements is being reshaped. Listeners now register through one listener-style call instead of separate events and handler methods. Per-event data now comes from the event's input snapshot and a ready-made float frame time, replacing the old getter methods. The camera controller that pans, pinch-zooms, scroll-zooms and glides the world view still uses the old hooks and getters, so it stops fitting the element API. It needs to follow the new surface and keep working exactly as before: dragging, pinching, scrolling and coasting after release must feel unchanged.

Right now the controller toggles its subscription on every element in `windowElements`. Enabling it attaches `OnTouchCameraByMove` to `TouchMoved` with `+=`, and disabling it detaches with `-=`. The comment warns that enabling twice doubles every pan, so the calls have to alternate. Inside the handler, one-finger touch and mouse drag read `eventArgs.GetTouchDelta()`. That delta accumulates into `overallTouchDelta`, is kept as `lastTouchDelta` for the glide, and is added to the view transform's position. Pinch zoom, scroll-wheel zoom and `OnBrake` all scale by `(float)eventArgs.GetSecondsSinceLastUpdate()`.

The element's input args are being restructured. The per-frame movement and click data now sit on an `Input` object, the frame time is exposed as a float `DeltaTime`, and listeners go through `AddInputEventListener` and `RemoveInputEventListener`. The other consumers are moving the same way. The pinch view switches to `e.DeltaTime`, and the icon picker reads `e.Input.ClickTarget` and `e.Input.ClickPosition` and calls `e.Finish()`. This controller has to match them.

The change itself is mechanical. Every `GetTouchDelta()` becomes `eventArgs.Input.FrameDelta`, and every seconds-getter becomes `eventArgs.DeltaTime`. The explicit casts go away because the value is already a float. The event `+=`/`-=` pair becomes the add and remove listener calls. I keep the same handler method, `OnTouchCameraByMove`, so removal still matches the delegate that was added. I could wrap the old delta and time getters in local helpers to keep the diff small, but the sibling controllers read the new members directly, and a second vocabulary in one place is worse than a few longer lines.

Edge cases stay where they were, and the new calls must not change them. I don't know whether the add-listener call dedupes repeated registrations. I'm leaving the alternate-calls comment in place, and whether it still holds probably needs a look at the element implementation. The one-finger threshold still compares `minOverallTouchDelta < overallTouchDelta` on accumulated magnitudes, so small jitter still doesn't pan. The touch-phase checks against `Ended` and `Canceled` read `Input.touches` directly and are untouched. The pinch offset is still computed from the two touches and scaled by `1.5f` and the frame time. The scroll zoom is still applied on every event, with the `500` factor. When the wheel is idle it multiplies by zero and leaves zoom unchanged. The brake branch still runs only on frames without direct input and passes the frame time to `OnBrake`.

A test should pin these points:
- A single-touch or mouse drag moves the view position by exactly the event's frame delta, the touch drag only after the accumulated magnitude passes the minimum.
- That same delta ends up as `lastTouchDelta`, so the coast after release continues in the same direction.
- Zoom changes scale with the event's `DeltaTime`, and the scroll path leaves zoom untouched when the wheel reads zero.
- After disabling, further input events no longer move the camera, which confirms that removal pairs correctly with addition.